A form that shows a named list (one built from a predicate rather than from a plain model type) does not refresh when records of its model change. A form listing a model type re-reads its rows whenever that model's cache is updated, whether the record was saved on this form or somewhere else. A named list keeps showing stale rows until it is reopened. Named lists should follow their model's cache the same way, and should stop listening once the form is closed.

Today only type-based lists are wired to the cache. When `_tip` is set, the form is registered with `VelrevexDbManager`, and `RamTopluUpdateEt` re-assigns `Tip = _tip` on the UI thread through `BeginInvoke`. `OnFormClosed` unregisters with `UnSetAction` only when `_tip` is non-null. The predicate setter builds the grid's `Glink` and the `Silinmis` filter, but it never registers, so a named list gets no callbacks. The grid also reads predicate rows with `GetList(this, false)`. Judging by the grid's own summary, that probably does not re-read them from the cache, so re-binding alone would not pick up new data.

I will register in the predicate setter using the same reflective `SetAction` call that the type path uses, with `EklenecekTip`. In `RamTopluUpdateEt` I will re-assign `Predicate = _predicate` when a predicate is present, and otherwise fall back to `Tip`. Re-running the setter keeps the link, the merge field and the `Silinmis` filter consistent, which is better than touching the grid's data source directly. On close I will unregister `_tip ?? _predicate?.GetTip()`. This assumes `EklenecekTip` and `_predicate.GetTip()` name the same type. Both are used together when `Glink` is built, but I still need to confirm this so that register and unregister match. In the grid, the predicate branch must read through `GetList(this, true)`.

Re-assigning `Predicate` on every refresh calls `SetAction` again. I still need to check whether `SetAction` ignores a form that is already registered, or whether duplicates pile up and `UnSetAction` then removes only one. A test should open a named list, save a record of its model from another form, and confirm the list shows the change with deleted rows still filtered out. It should then close the form and confirm that later saves no longer reach it.